When creating an invitation game fails, the player stays stuck on the wait screen and has no way forward. On failure, the wait screen should close and the player should return to the new game invite screen so they can try again.

Right now the create button coroutine yields on `create.Process` and then branches on `create.Success`. The success path hides `WaitIndicatorParent`, shows `SearchUserParent` going forward, stops the wait indicator and pauses 0.3 seconds. On failure there is no branch at all. As the existing comment says, only the lock is released and the wait screen stays up, so the player sits on a spinner with nothing to do.

I'll add an else branch that mirrors the success path but navigates backward. It hides `WaitIndicatorParent`, calls `ShowScreenBackward` on `NewGameInviteParent`, stops the indicator and waits the same 0.3 seconds, so the transition timing matches. I'm going backward rather than forward because the user is returning to the screen they came from. I'll also update the comment. The lock release should probably still run after both branches, but that needs a check. A test should confirm that a failed create leaves the invite screen visible and the indicator stopped.